The hub list code is hard to read and maintain because the members it relies on have short, meaningless names. Reading preferences, saving and restoring column layout, pausing and resuming list redraws, setting the sort comparer and writing the status text all go through cryptic members. A reader cannot tell what any call does without looking it up. These members should have descriptive names throughout the code, and every caller should be updated to match. Behaviour must stay exactly as it is: the same status messages, column layouts, sorting and saved preferences.

The hub list code reads the user's hub list sources from preferences with `vu`. In `SelectList`, `SaveAll` and the filter path it stores the current list's column layout with `view.lq()` before switching away, and it reapplies a layout with `qwc`. `PrepareView` and `PopulateView` wrap their work in `gtc` and `itc`. `PopulateView` sets `ij` to null while rows are added and then assigns `list.CreateSorter(view)`. The status panel's `aj` receives "Loading...", the "Hubs Matched Your Query" counts and the caption. One comment already says what the `ij` calls do, but the names say nothing, which is the whole problem.

I want the members themselves to carry the meaning, so I am renaming them where they are defined and updating every caller. The new names are `GetString`, `Serialize`, `ApplySerialized`, `SuspendRedraw`, `ResumeRedraw`, `ItemComparer` and `IdentityText`. I could add readable wrappers that forward to the old members, but that leaves two names for each operation, and the cryptic ones would keep spreading. A clean rename is a mechanical change that the compiler can check. Other callers are being moved onto the same vocabulary: result lists, file lists and user lists all set `ItemComparer`, and info panels raise `UpdateRequested` and expose `DescriptionText` and `SubtitleText`. This file has to follow or it will not build.

The part that needs care is mapping each old name to the right new one, especially on `InfoPanel`, which has several text properties. `aj` here carries the main status line, and I am mapping it to `IdentityText`. I still need to check in `InfoPanel` that this property drives the same label, because mixing it up with `DescriptionText` or `SubtitleText` would put the match count in the wrong place without any error. In the same way, `Serialize` and `ApplySerialized` have to round-trip the same format that `ColumnInfo` already stores, or saved layouts would stop restoring. The order of operations stays the same. The comparer is cleared before `AddRange` and set again afterwards, and redraw is suspended before `Clear` and resumed after the rows and comparer are in place. In `PrepareView`, columns still come from `currentList` rather than the list argument.

Other files need matching edits. Some of them gain an alias that points `AppContext` at `App.HubConnect.AppContext`, probably to avoid clashing with another type of the same name. Other members are renamed there too: `updateName` becomes internal, and the download queue's add call gets a new name. Any caller I miss will fail to compile, which is the safety net for this kind of change. Reflection or string-based lookups would not fail that way, so I should search for the old names as strings.

Tests should pin down behaviour that must not move. Filtering should give "No Hubs Matched Your Query", "1 Hub Matched Your Query" or "N Hubs Matched Your Query" for zero, one and more matches. The column layout saved in `SelectList` should restore unchanged when the user returns to that list. After `PopulateView` the view should have a non-null comparer. The `UserHubListSources` preference should still be read with an empty default.